The line-counting code in the data loader explicitly casts an integer sum to float even though the variable is already declared float. These redundant casts add noise and may draw compiler or analyzer hints. They should go, and loading progress must behave exactly as it does now.

In both loading paths, totalLines is declared as float and assigned the sum of each sheet's line count minus one header line. That sum is an int, and C# converts int to float implicitly, so the explicit (float) cast does nothing. I will drop the cast and keep the float declaration. I will not switch to var, because then totalLines would become an int. In the first path, progressPerLine divides loadingPercent[1] by totalLines, and that division should stay floating-point without depending on the type of loadingPercent. Precision does not change: the implicit conversion rounds large counts exactly as the cast does.

The noted edge case also stays the same. If every sheet holds only a header, the total is 0 and progressPerLine becomes infinite. The other files in this cleanup probably get the same kind of edit. A test should check that totalLines and progressPerLine come out identical for a normal multi-sheet table and for an all-header table.